Several dialogs close with OK whenever their confirm button is pressed, even when validation fails or a login is refused, unless each handler remembers to reset the result. In particular, a wrong password on the login screen should keep the form open. Dialogs should return OK only when the input is actually accepted.

At present the designer sets BTN_LOGIN.DialogResult to OK on this KASIYERYENI login form. Any click therefore closes the modal with OK unless the click handler resets the result to None. The sibling dialogs work around this by setting DialogResult back to None on failure paths, and their comments admit it. That approach breaks as soon as one failure path forgets the reset. A refused login is exactly such a path. The fix I prefer is to drop the designer-level OK from the button and let each handler set DialogResult to OK explicitly, only on the accepting branch. Adding more None resets would keep the problem open.

For this form, that means removing the DialogResult line from BTN_LOGIN in the designer. The login handler in KASIYERYENI then sets this.DialogResult to OK after a successful credential check. The same pattern applies to BTN_SAVE, BTN_ONAYLA, BTN_KAYDET, BTN_VERESIYEKAYDET and the STOKSAYIM login. The existing None resets become harmless and can stay. Any other button still carrying OK needs a look. A test should enter a wrong password, assert that "Parola Hatalı" appears and that the form does not start closing, then log in correctly and reach the next screen.